Saving a sale return writes wrong totals on the return's header. Amount, Profit and Cost are taken from whole-grid sums, so when only some lines of an order are returned, lines that are not returned can leak into the totals. Cost also comes out positive while Amount and Profit are negative, so the header does not offset the original sale consistently. The header should total exactly the lines being returned, all with the same sign. Separately, the package count is rounded to whole packages, which loses partial packages. It should keep two decimal places.

The return form builds the TB_Invoice_Head for Order_Type 9 before walking the grid. Its Amount is -1 times Comm.SumDataGridViewDecimal over "differ_amount", and its Profit is -1 times the same sum over "profit". Cost is the plain difference of those two grid sums, so it stays positive. After that, the loop over dgv.Rows adds a TB_Invoice_Detailed for each row that passes its condition. Each detail line carries a negated Amount, Differ_Amount and Profit. So the header is computed from every grid row, while the details cover only the rows the loop accepts.

That mismatch is the root of the bug. The grid is loaded from the original order, and the related loading code now pulls profit from the order lines too. Summing the whole column can therefore count lines the user is not returning at all. The header and its details then disagree. The sign of Cost is a second problem. With Amount -37.5 and Profit -13.5, the header stores Cost 24, not -24, so the header does not mirror the sale the way its Amount and Profit do.

My plan is to build the header after the detail loop and derive its figures from the details list itself. Amount becomes details.Sum(d => d.Amount), Profit becomes details.Sum(d => d.Profit), and Cost becomes details.Sum(d => d.Amount - d.Profit). Those detail values are already negative, so Cost comes out negative without extra negation. Summing the list beats re-summing the grid with a filter. The loop's condition stays the single definition of "returned", and the header cannot drift from the lines actually saved. The other header fields stay as they are, including Related_ID from CurrentRow, the department fallback to orgcode, type 9 and state 1. The header is still inserted before the details, because the insert call comes after the header is built. The doc comment above the header needs rewriting to describe negative Cost and line-based sums.

Packages are computed in dgv_CellValueChanged with Math.Round(..., 0). That turns 12 units at 10 per piece into 1 and rounds 25 units to 2 under banker's rounding. Rounding to 2 places keeps 1.2 and 2.5. The detail's Packages field is a decimal read from the cell, so it can hold the fraction. The summary comment's example changes to 1.20. The sibling reversal screen gets the same rounding change so both screens agree.

As for edge cases, if no row qualifies, the list is empty and the sums are zero, as before for an empty grid. Math.Round at two places still rounds halves to even, but only at the third decimal, which seems acceptable for a package count. The sums cover every added line, including one with quantity zero if the loop's condition lets such a row in. I still need to check what that condition tests, to be sure it matches "returned".

Tests should pin three things. First, a single-line return of 3 at 12.5 with cost 8 should produce a header with type 9, Amount -37.5 and Cost -24. Second, on a two-line sale where only one line is returned, the header should total just that line, and its Amount, Profit and Cost should equal the sums of its detail rows. Third, the stored Packages should keep its fraction, for example 1.2 for 12 units at 10 per piece.